The prefab setup code for the spectacles item is harder to read than it should be. Types from the Visual namespace are written with full or partial namespace prefixes. The worn-model object is called "doomed", although it is kept on the prefab. The pickup collider is called "cell". I want this cleaned up so the names say what things are, with no change in behaviour.

Right now this block builds the ground model with Visual.SpectacleModel.Build and sets the layer through SeerSpectacles.Visual.MeshKit.SetLayer. These qualifications are noise. The file's namespace is SeerSpectacles.Gameplay, so Visual.SpectacleModel probably resolves through the parent namespace. To drop the prefix to a bare SpectacleModel and MeshKit, I still need to check that the file has a using for SeerSpectacles.Visual, or add one. I also need to check that nothing else in scope is named SpectacleModel or MeshKit.

The local names are misleading. "doomed" suggests the object gets destroyed. In fact the comments say it is the worn model, added after the removal loop and left inactive on the prefab. "worn" matches that. "cell" is the flat BoxCollider used for pickup, so "box" says it better. This is only renaming, and the other files get the same kind of tidy-up: named constants in place of bare literals, short type names where a prefix adds nothing, a clearer local name, and a negated condition in place of an empty if-branch. The sizes, centre, rotation, the "attach_Helmet_attach" name, the headless checks and the final SetActive(false) stay exactly as they are. Nothing new needs a test. The useful check is that the build succeeds and the item prefab still looks and behaves the same, both headless and with graphics.